The update check decides whether a newer program version exists by comparing version strings. It gets multi-part versions wrong: "2.10.1" is treated as older than "2.9.15". Installations can then miss the update notice or be reported as current when they are not. Versions should be compared part by part.

Right now both places that compare the available version, PRG_KOD.WERSJA_AKT, with the installed WERSJA strip the dots and call int.Parse on what is left. "2.10.1" becomes 2101 and "2.9.15" becomes 2915, so whenever the parts have different digit counts the order can come out wrong. One place sits inside a try, probably the one that builds the update description, and it falls to the catch on bad input. The other is a bool getter that returns false when a newer version exists and the notice is not suppressed. I am replacing both comparisons with System.Version, which compares major, minor, build and revision in turn.

Version has stricter rules than int.Parse. A single-part string such as "2" is no longer accepted. Null or non-numeric input still throws, so the existing comment about falling to the catch stays true. "1.10" also ranks below "1.10.0", because the missing build part counts as lower. I am updating the comment to describe the new comparison. A test should set WERSJA_AKT to "1.10.0" and the installed version to "1.9.15", then check that the update description ends with "wersja 1.10.0".